The win/lose record pages open from the bank record screen ask the server for the wrong records. The lobby tab asks for plain lobby transactions, not the lobby win/lose records, and the number-game tab also asks for the wrong kind. Each day entry the player taps should fetch that day's win/lose history for the right source, so players see their real results.

When a date entry is clicked, UIBankRecordPageWlClick switches on recordSource. For Lobby it calls ReqBankTransactionRecord with command 67, and for NumberGame it calls ReqGameTransactionRecord with command 88, always asking for page 1. The same code sits in two places in the class. The LobbyManager doc comments describe 67 as the lobby transactions query, so this page asks for the wrong data. The lobby win/lose records are command 70, and the number-game win/lose records are probably 89. The LobbyManager methods take the command as a parameter, so the fix is to pass 70 and 89 at each call site. I do not need a new method.

UIBankRecordPage's next and previous page handlers pass the same command numbers with nowPage ± 1. They have to change too, or paging would jump back to the old query. The LobbyManager comments should name 70 and 89. Other callers of these methods may still need 67 or 88 for the plain transaction page, so I'll check them before changing anything shared. A test should click a date on each tab and check that 70 or 89 goes out, with the chosen date and page 1. It should also check that paging keeps sending the same command.